Importing library scripts can crash the admin tool. This happens when a script file is locked by another process, and also when an import response arrives after the file list has already been cleared or fully processed. A file that cannot be read should be reported as an import error rather than taking the app down, so batch imports stay usable.

Right now the method that reads a script opens it with File.Open(@file, FileMode.Open). That call asks for read-write access and allows no sharing, and it runs before the try block. So if an editor or another process holds the file, the IOException escapes the catch that only wraps JObject.Parse. The fix is to move the read inside that try, so a failed read goes down the same error path as bad JSON. I'll also open the file with FileAccess.Read and FileShare.ReadWrite. We only ever read it, and this lets us open files other programs still have open.

In the LIBRARY_SCRIPT_IMPORT handler, the queued action indexes Files[FileInd] and adds to errorFiles. The action runs later through ShellService.AddAction, and by then errorFiles may be null or FileInd may have reached FilesCount. Returning early in those two cases avoids a null reference or an index out of range. A test should cover a locked file being reported as an error, and a late response arriving after the batch ends.